CurveObserver exposes its lowest turning point under the name "Through", which is a misspelling of "trough". The public property and its internals should use the correct word, so that the API reads correctly and callers aren't confused by the misspelling.

CurveObserver tracks a value over time. When the value starts rising after falling, it records the previous value as the low turning point in currentThrough. When it starts falling after rising, it records the high point in currentPeak. It also keeps tempPeak and tempThrough, which are updated but never read. The public getters are Peak and Through. "Through" is simply a misspelling of "trough", and since it is part of the public surface, I want it fixed rather than merely documented.

I'll rename the property to Trough and the fields to currentTrough and tempTrough, and update the comment that mentions both. The behaviour stays identical; only the names change. I'm not keeping the old Through as an obsolete alias, because that would preserve the typo. The catch is that any caller still reading Through will stop compiling, so I still need to search the project for uses and update them. A test should simply confirm that after a fall-then-rise sequence, Trough reports the same turning-point value Through did.